In CanipodManager, the boolean parameter of GetUserWonderpot is misspelled as "_IsUseConnet". The typo makes the signature harder to read and search for. Correct the spelling so the name says plainly that it controls whether a connection is used, and keep behaviour exactly as it is.

GetUserWonderpot takes a CanipodType and an optional bool that defaults to true. When the flag is set, it pulls the login bonus through DataManager.GetLoginBonus and reads userWonderPotList from the result. The comment says the other branch uses GetLoginBonusByNoRequest. The parameter is spelled _IsUseConnet, missing the "c" in "Connect". That spelling is all that is wrong, and the comment already describes the flag's meaning correctly.

I rename the parameter to _IsUseConnect in the signature and in the if-condition that tests it. Nothing else changes: the default value, the types and the branch logic all stay the same. Most callers probably pass the flag by position, and renaming the parameter does not affect them. Any caller that uses a C# named argument with the old spelling would stop compiling, though, so I still need to search the project for _IsUseConnet. No test is needed beyond a build that compiles.